In the visuelembase code, the method that copies a counted range of characters into a destination buffer at the running offset has a name, uzv, that says nothing about what it does. The summaries of uzw and uzx both point to it, and uzx calls it on both of its paths. Because of the name, those notes and calls are hard to follow. I want it to have a descriptive name that says it appends a bounded character range, with callers and comments updated to match. Behaviour, signature and parameters should not change.

Today uzv takes a source char array gvg, a destination gvh, a count uq, a short uzy, the running offset wrapper uzz and the global context. Its summary works through an example with uzz = 3 and uq = 5. Because 3 + 5 + 1 = 9 fits, dest[3..7] receive the text, dest[8] gets 0, and uzz becomes 8. The capacity it checks against, uzu, is set by uzw. Until uzw runs, uzu is 0, so every append is rejected. uzx is the only caller I have in front of me. It calls uzv with the emg result and its length when Bs is greater than 0, and otherwise with gvg.value and the length from dos. Both calls pass 0 for uzy, which is probably the start position in the source.

The problem is readability, not behaviour. The summaries of uzw and uzx explain their own logic in terms of "uzv", so a reader has to jump to the definition to learn that this is the bounded append that can leave the buffer untouched. Other cryptic names are getting descriptive ones in the same pass, such as dhh, bzv/bzw, ann and bam. This one fits the same pattern. AppendCharRange says what it does: it appends a range of characters, and the capacity check is already explained in the summary.

I rename the method directly rather than adding a descriptively named wrapper that forwards to uzv. A wrapper would leave two entry points on a virtual method, and a subclass could override one and not the other. I keep the signature and parameter names exactly as they are. Renaming gvg, uq, uzy and the rest would widen the change, and the summary text already refers to uzz and uq by those names.

Since the method is virtual, I still need to search the project for any override of uzv and for any other caller outside this file. An override marked override would fail to compile after the rename, which I would notice. One declared with new, or a call made by name through reflection or generated glue, would not fail and would quietly break, so that search matters. In this file, besides the declaration, I update the two calls in uzx and the summary text of uzw and uzx. The uzw summary mentions the name twice, once for "checks against" and once for "call this before". I do not touch uzw or uzx themselves, since their names are outside this task.

A test should pin down that behaviour is the same under the new name. Before uzw runs, an append is rejected and leaves the buffer and uzz unchanged. After uzw, the documented example should give the text in dest[3..7], a 0 in dest[8] and uzz at 8. An append too long for the capacity should leave the buffer as it was. The test should also drive uzx through both branches, the non-empty emg result and the raw-value fallback, and check that both reach the renamed method and give the same offsets as before.